Placing a new building in the city only spawns it locally today. When a decoration is copied, the copy appears beside the original with GMID 0, but nothing reaches the server and nothing is charged. The copy therefore cannot be moved or sold as a real building, and it is gone on the next login. Clearing rubble also pays out its reward without charging its price.

Wanted: confirming a placement on the BuildUI creates the building on the server at its final spot. On success, the building cost is charged, paying the shortfall in runestones when crystal runs short, and the building becomes a normal, selectable building. If the server refuses, only the new building is removed. Clearing rubble should charge its clearing price.

Right now `LoadBuildByName` instantiates the building with an empty callback. The copy sits in `_otherBuildings` with GMID 0 and level 0, and the current CityTests case confirms that no request goes out at all. Any later move or sell on that object would carry GMID 0, which the server cannot know. The clear-rubble path credits fwb through `UserMjOrFWB` but never charges the rubble's price, so crystal stays untouched.

The fix is to treat a fresh placement as pending. The spawn callback should make the new model the current object and the selection, show the BuildUI, and put the ring on it so the player can drag it into place. The BuildUI "yes" button then sends a create request with the key name, the "x_y" top-left and the rotation. I want creation to happen on confirm, not on spawn. Creating on spawn and then following every drag with move requests would mean a cancel/delete path for abandoned placements and a stream of requests for a building that may never be kept. Sending once, with the final position, avoids both.

While the object is pending, it must not send a move. A drag on it would otherwise call `sendBuildMoveMessage` with GMID 0, so that call has to return early when the model is the pending `CurrentObj`. `CurrentObj` is cleared as soon as the create is sent, and drags after a successful reply go out as normal moves under the server's GMID.

On a successful reply I take the GMID, level and start time from the response, start the build, and charge `buildData.Cost` through `ResChange`. As far as I can tell, `ResChange` already converts a crystal shortfall into runestones the way the shop's buy callback does, but I still need to check that. After charging, I select the model again. On a refusal I hide the ring, clear the selection and cancel only the new model. The original decoration, the crystal total and the select effect object must all survive that. The reply is asynchronous, so the callback should guard against the model having gone away. Clearing rubble gets a `ResChange` with `SellCost` next to the existing reward handling.

In CityTests, the clearing test should also pin crystal after the clear, at 19950 together with fwb 505. The copy test needs rewriting around the new flow. First, no Create request is sent before "yes". After "yes", exactly one Create goes out with parameters 15, 16 and 17 equal to "d1", the copy's "x_y" and 0. Then GMID is 100, level is 1 and crystal is 19900. The BuildUI should be hidden, and the raised ring buttons should be Copy and Sell. Dragging the copy should then send a Move with GMID 100, and selling it should send a Sell with GMID 100. This proves the copy has become a real building end to end.

A second test should make the server reply 0 to Create. After that there should be one "d1", crystal should remain at 20000, and "BuildEffect/BuildSelect" should still exist. Selecting the original should still raise Copy and Sell. The shop tests in EconomyTests need the same confirm step, plus a case where crystal is short and the cost falls to runestones.